When the theft-plate archive is corrupt, unpacking fails but leaves a database file behind. Every later run sees that file and never unpacks again, even after a good archive arrives, so plate lookups stay broken. A failed unpack should leave no database, so the next run retries.

Right now the gzip and deflate decompress helpers open the output with FileMode.Create before any bytes are read. If the stream throws, the catch only logs, and the partial output stays on disk. DBDecompress then probably treats that file as the real database and skips unpacking from then on. There is a second way to leave a stray file. OpenSQLite's connection string lets SQLite create a missing database, so a lookup made after a failed unpack can leave an empty GT_Theft.db that has the same effect.

I record the output path only after the output stream has opened. In the catch, I delete it only when that path is set, so a failure before the output exists, such as a missing input, deletes nothing. I do this in both the gzip and deflate helpers. I add FailIfMissing=True to the connection string so lookups never create the database file. The test writes garbage as GT_Theft.gz and calls DBDecompress. It checks that the lookup returns false and no db file exists. Then it writes a valid archive and checks that the next unpack succeeds.